Under Mono the ribbon does not behave. Other tabs' pages stay visible beside the selected one. Clicking the popup (image) tab does not reliably raise PopupClicked without selecting that tab. Removing a tab during a hot unplug can break layout. The ribbon should show only the selected page, and a click on the popup tab should fire PopupClicked and nothing else. Both should hold on Mono, including while tabs are removed, so the new ribbon tests pass there.

Today OnLayout walks TabPages as Controls and sets each page's Visible so that only the selected, non-image page shows. OnSelecting cancels selection of the image tab, and OnMouseDown calls the base first and then raises PopupClicked if the click falls in the image tab's rect. Under Mono, setting TabPage's own Visible has no effect. I need to cast each page to Control so the base Control.Visible is used. Mono also lays out a removed tab's control before it updates SelectedIndex. So I guard on SelectedIndex < TabCount and compare indices, not page references. Cancelling in OnSelecting also seems unreliable there.

So I will drop the OnSelecting override and stop selection at the source. OnMouseDown checks the popup tab's rect first, raises PopupClicked and returns without calling the base. A click there never reaches the selection logic, and any other click still goes to the base. The class summary needs rewording to match. Tests should check that only the selected page is visible and that popup clicks raise the event without changing SelectedIndex. They should also check that unplugging, which removes tabs such as View, leaves the ribbon consistent.